The Dredger's view still takes its idea of behaviour states from the sea code, so the visuals and sounds can fall out of step with what DredgerAI does. The view should follow the AI's own states (patrol, listen, track, draw, bite) and stop depending on that namespace.

DredgerView imports Tidewater.Sea, probably for a state type borrowed from the older sea creature. DredgerAI keeps its own state numbers: SPatrol, SListen, STrack, SDraw and SBite. I don't want to compare raw integers all through the view, and I don't want to keep a foreign enum that only happens to line up. So I'll declare a small internal DredgerState enum in this file. Its members take their values directly from those AI constants, and are named for what the view shows: Rummage, Telegraph, Chase, OpenMouth and MouthClosing. Once nothing here uses Tidewater.Sea, its using directive can go.

This only compiles while the AI's state fields are integral constants, so I need to check that they are. If the AI later gains a state, a cast will produce an unnamed value, so the view's state handling needs a sensible fallback. A test should pin each enum member to its DredgerAI constant.